When the hint text is turned off, 座標ｺﾋﾟｰ (coordinate copy) does not copy the coordinates of the point the marker is currently on. The marker still follows data points and can still select them, so copy should give that point's coordinates whether or not the hint text is shown.

Right now the hint update method fills gHintXY[0] and gHintXY[1] from PosX and PosY, formatted with AppInfo.AppSetting.GetHintDigit(). That only happens after the gHintEnabled check. When hints are disabled the method returns early, so the marker and gHintDataIndex keep tracking the point but gHintXY never changes. 座標ｺﾋﾟｰ probably reads gHintXY, so with hints off it copies stale or empty values.

The fix is to format the coordinates before the gHintEnabled check. The formatting does not depend on the label. I could compute the text inside the copy handler instead, but that would mean repeating the PosX/PosY formatting there. Keeping it in one place also makes copy use the same digit count the hint would show. The earlier path that calls HideHint() and returns still runs before the assignment, and that is fine, because no point is marked in that case. The SetText failure path still hides the label, but gHintXY is already set by then. I still need to confirm which code paths read gHintXY.

A test should turn hints off, move the marker to a point, run coordinate copy, and check the copied text matches that point at the set precision. It should also check that with hints on the label shows the same values as before.